When a copycat countdown runs out while the window is open, the free duel shows but is lost: closing and reopening the window restarts the countdown. The free duel should stay available until the player actually uses it, not vanish on the next visit.

While isShowTime is on, the countdown in CopyCatCaseUI works out remain as GetLastUpdate(mType) + mDurTime minus the current server second. Once remain reaches zero or below, it hides OneMoneyUI, shows "本次免费" and stops the timer. It also calls SetLastUpdate(mType) at that moment. That stamp is the bug. When the window opens again, remain is computed from the new last-update time, so a whole new duration has to pass before the duel is free again. The free duel the player was shown is gone without being used.

I will just stop the display code from writing state. Another option is to keep the stamp and store a separate "free available" flag, but that adds state that must stay in sync with the stamp. Resetting the timer should probably belong to the path where the free duel is actually used. I still need to check that this path calls SetLastUpdate, or the duel could stay free for good. A negative remain still goes through the (uint) cast when the text is first formatted, but the free text replaces it in the same branch.

The test should stamp the coin bar, open the window, move server time well past the duration, run some frames, then close and reopen. After that, DurTime should still read "本次免费".